In the flower meeting talk, everything the panel can show appears on screen at once. A line from the lady shows her text, but also the narration's text and options, the timer's text and the drink's name, even though the panel means to hide those parts. A narration line likewise shows the speaker's text and options. The screen therefore no longer matches what a player would see, and tests that read the screen can be misled. Each line should show only its own view: the speaker's view for a speaker's line, and the narration's view for a line with no speaker.

The talk panel's parts are built in the start-up prefab registration for `ZalreRenPanel.FlowerMeetingTalkPanel`. Today that registration only adds a `Text` under the title and detaches `OptionBtn`. `TextView`, `OptionGp`, `TextView2`, `OptionGp2`, `TimerTxt` and `DrinkItemTxt` are left outside the containers the panel toggles: `Type1`, `Type2`, `TimerObj` and the drink image. The panel probably shows or hides the whole `Type1`/`Type2` group, or the timer and drink objects, rather than each text. If so, hiding a container never reaches a text that is not its child, and every view stays visible.

The fix belongs in that registration. I will parent `TextView` and `OptionGp` into `Type1`, and `TextView2` and `OptionGp2` into `Type2`. `TimerTxt` goes under `TimerObj` and `DrinkItemTxt` under `DrinkItemImg`, using the same `Into` helper the meeting card uses. The other option is to make the panel toggle each text by hand. That would work around a bad prefab shape instead of fixing it, and would spread the show/hide logic across more places. While I am there, I will move the stray comment about the speaker's name plate. It sits above the `FlowerMeetingItem` registration but describes the talk panel, so it belongs with the talk panel's registration and its fuller description.

For the test, I will extend `ASoberMeetingEndsAfterThreeRoundsWithItsAffection`. In each of the three rounds, after "陪奴家喝一杯？" shows, I will find the panel and assert through `ConsoleScreen.IsVisible` that `TextView` is visible. I will also assert that neither `TextView2` nor `OptionGp2` is visible, and neither `TimerTxt` nor `DrinkItemTxt`. A sober meeting has no drink and, I expect, no running timer, so those should stay hidden. That pins down the speaker case.

The narration case needs a line with no speaker. The data's flower talk seems to have none, so after the card rests I will open the panel myself through `UIManager.Instance.Show`. I will pass the displayed lady from the `FlowerMeetingItem` and a `DialogItem` whose `DialogInfo` carries only the text "月色正好。". Once that text shows, `TextView` and `OptionGp` must both be hidden. I do not assert on the panel's internal choice, only on what reaches the screen, since that is what the problem is about.